The Gender and Education dropdowns and the CSV export show the raw enum member names, such as "NotSelected" or "HighSchool", instead of readable text. An export should read "High School". Users need proper, localizable labels for these values, and they should match what the rest of the interface shows for the same choices.

Right now Gender and Education in the model namespace are bare enums. Any code that turns a value into text, such as a grid column, a combo box or the export class maps, probably falls back to ToString and gets identifiers like "TwoYearsCollege". The export test expects "High School" in the Education column, so the text has to come from somewhere other than the member name. I'm putting a System.ComponentModel.DataAnnotations Display attribute on every member, with Name pointing at a key in an EnumResources resource class under VALRELIO.Contracts.Properties. That keeps the strings translatable and in one place. A hand-written switch in each consumer would spread the labels around and make localization harder. Both NotSelected members share the "NoSelection" key, so the empty choice reads the same for both enums.

Each key has to exist in the resource file, or the lookup will fail at runtime, so EnumResources needs entries for all of them. The code that produces text, probably a small helper that reads DisplayAttribute.GetName() and the CSV maps, still needs a look so that it uses the attribute. The import path has to map "High School" back to Education.HighSchool. The round-trip test should pin down that Female and HighSchool export as "Female" and "High School", and that they read back to the same enum values under the invariant culture.